Menu screens call the audio manager's one-shot sound under many different method names, and some also ask it to reload mute settings or pause background music under their own names. None of these names exist on the manager, so the calls fail or make no sound. Button, tab, close and select sounds should play, and pause and mute-reload calls should take effect.

The manager already has PlayOneShot(int audioType), which plays the one-shot clip for a given type. It also has ReloadMuteSettings and StopAudioBGM. The menus, though, address it by many other names: Play, PlaySE, PlayButtonAudio, PlayUISfx, PlayTab, PlayClosedButton, PlayCommonIconSelectAudio, and some unclear short names like aicb and aicc. No matching method exists, so those sounds never play. I add thin forwarding methods on the manager, each int overload passing audioType straight to PlayOneShot. I keep PlayOneShot as the single real implementation so any mute or clip-selection behaviour stays in one place. Renaming every caller would be the other route, but the list of names is long and I probably can't reach every call site.

A few names need care. PlayGeneralPressSfx takes no argument, so I map it to type 0, which I assume is the general press sound; that still needs a check against the type values. aicb exists both with an int parameter and without one, and the parameterless overload reloads mute settings, so the two must stay distinct. aicf and Pause map to StopAudioBGM. PlayOneShotUIMenu stays a separate method and is not aliased. A test should call a few aliases and check that each plays the same clip as PlayOneShot for that type and obeys mute. It should also check that parameterless aicb reloads mute state and Pause stops the BGM.